Deep links like failybrakes://vehicle/<product id> currently do nothing useful: they only write a log line. Opening such a link should take the player to the garage showing the named vehicle, so shared or marketing links actually land on that vehicle.

Today the "vehicle" handler registered in VehicleScreen.RegisterDeeplinkHandlers just logs "Deep link to vehicle " plus the id. The costume handler has the same placeholder, so both need real behaviour. For vehicles, I resolve the product id through VehicleInfoSet.instance.GetIndex. If the id is unknown (index below zero), I ignore the link rather than open the garage on nothing. Otherwise I set VehicleGarage.showThisVehicle to that index and call GameManager.instance.LoadVehicleSelectionScene(false, false). I'm reusing the garage's existing static selection hook instead of adding a new path into the scene. For costumes, I'll check the id is known and open the costume selection scene.

The existing StartTests case asserts the log line, so I'll remove that. In its place I'll open failybrakes://vehicle/fb.vehicle.pickup once the splash is gone, wait a second, and assert that the garage item text reads "Pickup".